On the profile password form, the keyboard's editor actions misbehave. Done should hide the keyboard, but every other action, such as Next, should keep Android's default behaviour, including moving focus to the next field. Right now those other actions seem to be swallowed. The Done handling should also fire reliably for as long as the field exists.

Today `AddDoneButtonAction` finds the `FormFieldView`'s EditText and hooks `HideKeyboardOnDoneEditorAction` through `WeakSubscribe`. The handler only checks for `ImeAction.Done` and never touches `args.Handled`. In Xamarin.Android, `EditorActionEventArgs.Handled` starts out true. So every action reaching the handler is reported as consumed, and Next or other actions never get their default behaviour. The comment "Other editor actions pass through untouched" is therefore not true yet. I'll set `args.Handled` to whether the action is Done, as the password dialog and filter fragment handlers elsewhere now do. That way only Done is consumed.

I'll also swap `WeakSubscribe` for a plain `+=`. The lambda is created inline and nothing else holds it. With a weak reference it can probably be collected, and the handler would then silently stop firing. The EditText lives inside this view, so a strong subscription shouldn't keep anything alive longer than it should. I still need to check that `AddDoneButtonAction` runs once per view creation, because subscribing twice runs the handler twice. A test should pin down three things: Done hides the keyboard and is consumed, Next is not consumed and moves focus, and the handler still fires after a garbage collection.